Building the login password e-mail breaks when the LoginPwd.html template has indented or very short lines, such as a lone indented "<p>". Templates should be allowed to be formatted freely, and the mail should still carry the substituted alias and password and the subject.

CreateEmailBody in PView reads LoginPwd.html from the folder named by the EmailTemplate setting. It splits off the "Subject:" line and replaces <#EMP_ALIAS> and <#PWD>. My guess is that it handles each line by position, taking a fixed-length prefix or substring. A line shorter than that length, or one that starts with spaces, would then throw or be dropped. I still need to read that loop before I change it. The fix should check the line length and work on the trimmed text, not assume a minimum width.

The test writes a small template to a temporary folder. It uses indented short lines and a Subject line. It points the EmailTemplate setting at that folder and clears HttpContext.Current, because mono's Page reads the web configuration when it is made outside a request. The test pins down three things. The placeholders are replaced. The comma after the alias comes out encoded as "#$#". The body ends with ",Your password", so the subject is still appended after a comma. The folder is deleted in a finally block.